The test "show" output only mentions an Animator when it has a last trigger. So tests cannot check whether a deck or card's animator is enabled, which is how new items animate and seen ones don't. Show every animator and mark disabled ones.

The show description loops over each component. Today an Animator adds an "animator X" entry only when LastTrigger is non-null, plus any TrueBools. An object whose animator is enabled but never triggered looks the same as one with a disabled animator or none. The new collection tests need to tell them apart. A new deck should read "animator; button" and a seen one "animator (off); button", and empty card places should show "animator (off)".

I'll have every Animator emit "animator", append " (off)" when it isn't enabled, and append the trigger name when there is one. The (off) wording matches the existing "button (off)" style. I'm putting the enabled flag into the same entry rather than adding a separate one so the ordering stays stable. This changes existing output: the Hyena tap test now sees "Hyena: animator; Hide; playing Hyena Sound", so that assertion must be updated. Other assertions that match exact show strings probably need checking too.